The sell-confirmation handler in CharacterSellOptions keeps the formatted confirm message in a one-use local before passing it to the dialog. Other UI code is being cleaned of this pattern too. The message and the dialog it shows should stay exactly the same.

Right now the confirm path does several things in order. It sets currentOptions.gems to 0 and sets the promotion. It builds a string from TextManager.GetFormattedText with "TXT_character_sell_confirm" and the character's Name, and stores it in a local named text. That local is read once, in the call to UIManager.ShowDialogMessage with base.gameObject and "OnConfirmDialogOK". Then the "MARKET_SELL" "Confirm" design event goes out. The local adds nothing, so I pass the formatted text straight into ShowDialogMessage. I'm doing the same cleanup of one-use locals in FeatureLockCondition and ChallengeMatchResultsController, so the code reads the same everywhere.

The order of evaluation does not change. The text is still formatted before the dialog opens and before the analytics event is sent. If currentSelection.character is null, it fails at the same point as before. Nothing else needs to change. A test should check that the dialog gets the same formatted string and callback name, and that the analytics event still fires after it.